Several certificate problems need fixing. Company certificates carry another ICP-Brasil alternative name before the CPF, and reading the CPF from them fails. A subject whose CN has no ":" (for example "CN=FULANO DE TAL") breaks the CPF/CNPJ lookup, when it should fall back to the alternative names or return an empty string. Certificates bound to the CNG provider are registered under the CSP provider name, so their key cannot be found. The unmanaged key-info buffer also leaks whenever registration fails. Users should get the CPF and a working private-key link for all of these certificates.

Three subject parsers split the subject on commas. For any piece containing "CN=" they take `str.Split(':')[1]`. When the CN has no colon, as with a plain person name, that index throws instead of leaving `cpfCnpj` empty. `ObterCPFCNPJDoCertificate` can't then go on to the SAN. I'll require both "CN=" and ":" in the piece. A colon-less CN is then skipped: `ObterCPFCNPJDoSubjectCertificado` returns `string.Empty`, and the certificate path can still find the CPF in the alternative names. That is better than wrapping the split in a try/catch, which would hide real errors.

The SAN reader walks the otherName entries. When an OID isn't the CPF one, it calls `ThrowIfNotEmpty` without consuming the [0] value, so it always throws. Company certificates put 2.16.76.1.3.2 (the responsible person's name) before 2.16.76.1.3.1. Reading and discarding that encoded value before the emptiness check lets the loop reach the CPF entry.

When the certificate is linked to its key, `CRYPT_KEY_PROV_INFO` already switches `ProvType` between 1 and 0 for CSP versus CNG. But `ProvName` is always "Valid Cryptographic Provider". For CNG I'll use "VALID Key Storage Provider", picked by the same `provider` test. Memory handling is loose in both places. In that method the `privateKeyProvInfoPtr` from `AllocHGlobal` is never freed, on success or failure. I'll free it in both branches once `CertSetCertificateContextProperty` returns, since the store copies the property. In the insertion block higher up, the buffer is freed only after `InserirCertificado`, so a DAL exception leaks it. The failure branch never frees it at all. I'll free it before calling the DAL and also before throwing. `FreeHGlobal` on `IntPtr.Zero` is harmless, so the error path needs no zero check. I'd still like to check whether a cleaner try/finally fits the surrounding structure.

The tests should pin the parsing behaviour. `ExtrairCpfViaSAN` should return the CPF from a certificate whose SAN holds a 2.16.76.1.3.2 name before the CPF entry. `ObterCPFCNPJDoCertificate` should return the CPF for "CN=FULANO DE TAL" when the SAN carries it. `ObterCPFCNPJDoSubjectCertificado("CN=FULANO DE TAL, OU=A1")` should return an empty string. The test helper that builds certificates needs a way to add that extra alternative name ahead of the CPF. The provider name and freeing are hard to unit-test without a real store, so I'll check them by hand against a CNG-backed token.